The collection file code hard-codes three difficulty modes when it sizes the combo array and reads or writes combo counts. Other code already counts modes by the mode enum. These sizes should follow that mode count, so adding or removing a difficulty cannot leave the combo data out of step.

Right now `ReadTextFile` allocates `combos` as a `short[3]` and reads three `Int16` values when the file exists. The writer loops `i < 3` over the passed-in `combos`. That 3 is meant to be the number of difficulties (Easy, Normal, Hard), and `DataGlobal.MODE.NUM` already expresses that count. I'll use `(int)DataGlobal.MODE.NUM` in all three places. The related collection and ranking code also sizes by 3, so I'll switch those to `MODE.NUM` as well. While I'm here, the constructor's temporary `path` variable adds nothing, so I'll assign `filePath` directly.

The file layout is a fixed run of combos followed by the collection data. If `MODE.NUM` ever differs from the count an existing file was written with, old saves will be read out of position, and that needs a separate decision. The writer's comment says "at least three entries"; it should probably say the mode count now. A test should round-trip write and read and check that the combo array length matches `MODE.NUM`. It should also check that a missing file yields all zeros with an empty list.